The registration wizard with contract no longer builds against the newer SharpZipLib that the solution now uses. The call that sets the code page for zip entry names targets a setting the library has moved. The wizard must still build signed.zip with entry names stored in Windows-1251, so Cyrillic file names open correctly on the receiving side. The file also carries using directives it no longer needs, and these should go.

Before building signed.zip with FastZip, the wizard sets ICSharpCode.SharpZipLib.Zip.ZipConstants.DefaultCodePage to the 1251 code page, so entry names are stored in that encoding. In the newer SharpZipLib this setting has moved to ZipStrings.CodePage, and the old member probably no longer resolves or is marked obsolete. The fix is to assign the same value, 1251 taken from Encoding.GetEncoding(1251).CodePage, to ZipStrings.CodePage. I could instead set the encoding per archive, through a name-encoding option on the zip classes, if the new version offers one. That would be a wider rewrite of how FastZip is driven here, so I stay with the one-line swap.

The comment above the call still holds: this is a process-wide static. Every zip created later in the process inherits 1251, not only signed.zip. My change keeps that behaviour exactly; fixing it is a separate issue. Other places in the solution that set ZipConstants.DefaultCodePage probably need the same update, and I should search for them.

While in the file, I remove using directives it no longer uses: OrgStructureInteraction.DAL, Repository.ExchangeEntities.OutgoingEntities, Repository.Queries, Utility.Compressing, Utility.Extensions.Extensions and UnitOfWork.Implementation. Some of these namespaces may have changed in the same library or project moves, so dropping them also keeps the file compiling. A test should build signed.zip with a Cyrillic file name and check that reading it back with code page 1251 gives the original name.